In the poker hand checks, the two methods that find pairs (one returns exactly two pairs, the other exactly one pair) collect the matched card ids in a local simply called `list`. The name says nothing about what it holds, which makes these methods harder to read next to the other hand checks. Give it a descriptive name without changing any hand-detection behaviour.

Both pair-detection methods in `PokerHandCheck` walk `lstCardId` comparing each card with the next. When they find a matching pair, they add both ids to a local `List<int>` named `list`. The two-pair method counts matches before and after `isCover` is set in `countInSequen` and `countInSequen2`, and returns the collected ids only when both counts are exactly 1. The one-pair method returns them only when `countInSequen` is 1. Otherwise each returns a new empty list. The logic is fine. The problem is only that `list` is a generic name that hides what is being gathered. I'll rename it to `lstPair`, which matches the `lst` prefix already used on `lstCardId` and says the contents are pair cards. I considered a broader restructure, such as sharing one helper between the two methods. That would change control flow, and I want a change that is purely cosmetic and easy to review.

The rename has to cover the declaration, every `Add` call in both branches of the two-pair method, the add calls in the one-pair method, and both return statements, so that nothing is left referring to `list`. Behaviour must stay identical. Existing tests, or a quick check with one-pair, two-pair and no-pair hands, should return the same id lists and the same empty results as before.